Sign-in for accounts that have no full name and no business attached is not covered by our tests, so a sign-in failure for such bare accounts could go unnoticed. Add regression coverage that such a user, once created and unlocked, can sign in normally.

The existing test walks one user through creation, a password reset mailed out, and sign-in with the new password, then updates that user's permissions. That user always carries a full name, so nothing exercises a minimal account. A user created with only a username, a password, DonViTrucThuoc set to 1 and an empty ListRoleId probably leaves FullName and any business link null. Sign-in code that builds claims or a display name from those fields could then fail on such accounts.

Rather than write a separate test, I fit a short block right after the existing sign-in check. It reuses the same session and prefixes "b" onto the unique name. It posts to User/CreateUser and takes the returned id. It unlocks the account with LockAndUnlock and value=1, expecting 204, because a new account may start locked. It then asserts SignIn returns 200. The test should pin down exactly that: a 200, not a 500, for a user without name or business.